Across the application the word "briridor" shows up where Portuguese "linha" (row/line) belongs. In this form the user sees it in the "no parent" combo of the table rules grid: the option reads "Pula a briridor" when it should say "Pula a linha". Several comments in the same file use it too, in the note about the column combo, the note about buttons that depend on the focused row, and the header over the row signatures. The text should read "linha" everywhere so the option makes sense to users and the comments make sense to maintainers. Nothing else should change.

Today the form fills myItem_Sem_Pai with two choices: "Dá erro" with value "E", and a second entry with value "P" whose caption says "Pula a briridor". The word is wrong for the meaning, which is to skip the row that has no parent. The same word appears in comments. One says the column combo is filled with the common columns of the "briridor" table. One sits above the FocusedRowChanged handlers of gridView_Tabelas, gridView_Definicao and gridView_Colunas. One heads the signature helpers such as Assinatura_Tabela. The word is probably a bad replacement applied across the codebase. The menu form that uses objBriridor and Briridor_Esquema, and the Gantt forms named frmOP_Apontamentos_Briridor_Tempo and frmMRP_Briridor_Tempo, suggest it spread into identifiers elsewhere.

In this file the fix is only a text swap to "linha". The combo values "E" and "P" stay as they are, because stored rules and Assinatura_Tabela depend on Sem_Pai holding those codes. Only the display caption changes. I won't touch the combo's structure or the signature format, since that would mark existing rules as changed or break how saved settings are read.

The wider rename has to happen alongside this one. In the menu form, the local variables and Briridor_Esquema become Linha_Esquema. The two Gantt form classes and their controls become ..._Linha_Tempo. Renaming a form class means its designer partial, code-behind, resource file and every call site must move together, or the build breaks. Because the designer uses typeof of the class for its ComponentResourceManager, the .resx name needs to follow the class name, otherwise resources stop loading. Any place that opens these forms by name still needs a check.

There is no logic to test here. A quick check should confirm that the Sem_Pai combo shows "Pula a linha" and still stores "P". A rule saved earlier with "P" should still display correctly and should not show as pending. A final search for "briridor" in any letter case should come back empty, and the renamed Gantt forms should open with their ribbon and resources intact.